In the method that loads revision and history rows for ITEM, DOC and FOLDER objects, three lists are called lstRow1, lstRow2 and lstRow3. The names say nothing about what each holds. A reader has to trace each query to learn which list is the ZZ_ID-ordered revision read, which is the ZZ_SYSTIME-ordered read, and which holds the CHECK_* history rows. That makes the later merge loops hard to follow and easy to get wrong. The lists should be renamed so their contents are plain. Queries, ordering and output must not change.

The method opens one connection and one Serializable transaction and fills three lists of DbRow. The first is the revision table ordered by key and ZZ_ID. The second is the same table again, ordered by key and ZZ_SYSTIME; for FOLDER it reads FOLDER ordered by FOLDER_KEY, ZZ_SYSTIME. The third comes from CHECK_ITEM, CHECK_DOC or CHECK_FOLDER and is ordered by the "from" key and ZZ_ID. It is filled only when objectType matches one of the three types, compared case-insensitively. After the commit, three loops walk the lists in turn. The first creates PlmObject entries and fills RevisionsListByZZID. The second only adds to objects that already exist. The third attaches history by OBJ_KEY_FROM.

The problem is only readability. lstRow1/2/3 carry no meaning. The comments already have to explain which read is which, and one of them even says "in lstRow1" to say where history rows get dropped. I want each list's name to state what it holds, so the loops read correctly without scrolling back to the SQL.

The names I'm settling on are revisionRowsByZZID, revisionRowsByZZSysTime and historyRows. The first two echo the ZZ_ID and ZZ_SYSTIME sort columns, which are what actually tell those two reads apart. The ZZ_ID one also fits the RevisionsListByZZID property the first loop fills. I considered naming them after the tables, but the table differs per objectType, so it doesn't generalise. Ordering is the invariant the code relies on. historyRows is enough for the third list, since it is the only one from the CHECK_* tables. I also considered splitting each read into its own helper. That would touch the transaction handling, which must stay around all three reads to keep the Serializable snapshot. A rename carries none of that risk.

Every use has to change together: the three declarations, each QueryDB assignment (one for each of the first two reads, three for the third across the type branches), the three foreach headers, and the comment that names lstRow1. Nothing else should move. The initialisers stay as empty lists, so an unknown objectType still yields an empty historyRows and the third loop simply does nothing. Other renames in the same sweep, such as conn in the view model and sourceList/sourceListValue in the source-list loader, follow the same idea. They stay local and need no coordination with this file. These are locals, so no caller depends on the names. I'll still grep for lstRow in the file in case another method reuses the pattern.

Behaviour must stay exactly as it is. That includes the quirks noted in the comments. Objects are created only from the ZZ_ID-ordered rows, so a key seen only in the ZZ_SYSTIME read is ignored, and history rows with no matching revision key are dropped. I'm not changing either here.

A test should pin the output, not the names. For each of ITEM, DOC and FOLDER, feed fixed rows in and compare the resulting list of PlmObject objects before and after the rename. It should check first-seen order, the contents of RevisionsListByZZID and the ZZ_SYSTIME-ordered data, and the attached history. It should also cover a key present only in the second read and a history row whose key has no revision. Both must still be ignored.